Two local variables in the about page have names that mislead whoever reads the code. In the delete-registration question, the variable holding the dialog's answer is called `cancelled`, although it is true when the user confirms deletion with "Ja". In the security prompt, the entered password sits in `archTAG`, a name whose meaning is unclear. Both should say what they hold, without changing behaviour.

In FrageAsync the result of DisplayAlert goes into `cancelled`, and the code then branches on `cancelled == true`. DisplayAlert returns true for the accept button, "Ja", so the branch runs when the user wants the registration deleted. The name says the opposite, so anyone reading it could easily "fix" the condition the wrong way round. In the other handler, the text returned by DisplayPromptAsync is stored in `archTAG`. It is the password the user typed, but the name is unclear and hides that. It is null when the prompt is cancelled and is otherwise compared against the expected value.

I'll rename both to German names with a type prefix: a boolean named for deletion, and a string named for the password. That matches the German already used nearby, such as `jetzt` and `fehlerp`. Both are method locals, so nothing outside these methods needs to change. I'm deliberately touching no logic: the `== true` check, the null check for a cancelled prompt, and the comparison all stay as they are. A check should confirm that "Ja" still leads to deletion, that "Nein" does not, and that cancelling the prompt still leaves the page unchanged.